After a player pays to change their name in the Driver Den, the coins are taken, but the total money shown on the menu is not updated. The menu should show the new balance right after the purchase so players see what they actually have.

Today, when the change-name button is tapped and the dialog is confirmed, DriverDenUiController calls PlayerProperty_Controller.instance.ConsumeMoney with the parsed changeNameCost. If that succeeds, it opens the name input panel. Nothing tells MenuCanvasController to redraw, so totalMoneyText keeps the old amount until something else refreshes it. The fix is to call MenuCanvasController.instance.RefreshTotalMoney() inside the successful-consume branch, right after the money is taken. I would rather not hook the refresh into the confirm step, because the charge happens earlier than that and the label would stay stale while the panel is open.

The existing menu test gives exactly 1000 coins, and the name change leaves 0. That makes a stale label hard to tell apart from the real balance. I will grant 1500 coins instead and assert both that Property.MoneyStr is 500 and that totalMoneyText.text reads "500", so that a refresh that is missing or late fails the test.